When an analyser NAKs an order frame, the ASTM drivers for LIASION2, LIASION_bi, PHDIA, PHDIA_Max and Pentra400 end the transfer with EOT. The next order they send for a query does not begin at the header record. It picks up partway through the previous message instead. After an aborted transfer, a resend must start cleanly at frame 1 with the H record, or the analyser receives a malformed message.

In each of these drivers, while isTransfer is set, an ACK releases the next line of sendData as a frame. Any other reply aborts the transfer: isTransfer is cleared, sendData is emptied, Prefix goes back to 1, and EOT is sent. The line counter strIndex is left as it was. The Pentra400 comment says strIndex is not reset when a new order is built, only when a previous transfer finishes normally. So after a NAK, strIndex still points past the header, and the next order resumes from that stale line.

I can fix this in two places: reset strIndex wherever a new order is prepared, or reset it in the abort branch. The order-building code deliberately leaves strIndex alone and relies on the previous transfer to clean up. The smallest consistent fix is therefore to clear strIndex alongside Prefix in each driver's abort branch, and to update the PHDIA_Max and Pentra400 comments to say the reset happens when a transfer finishes or is aborted.

The test covers all five classes with their own query syntax and expected header. For each, it books the order twice and then runs a query handshake. It ACKs the ENQ, NAKs the first "1H|" frame and waits for EOT. It then repeats the query, and checks that the new transfer's first frame is STX + "1" + the machine's header.